A test that seeds cost collection sheets (CB_CBZ) for the SJHSTZ module seeds them with no parent document. Each sheet should belong to a CBZ-type document record with an organisation, so that the test data matches real data and whatever the module does with that linkage gets exercised.

Right now the test copies the SJHSTZ Module.xml into a temp folder and appends two CB_CBZ rows to Seed.xml, for 2026-11 and 2026-10. It also adds three CB_CBZ_MX detail rows with cost subjects and amounts. The CB_CBZ rows carry only CBZID, NF and YF. They have no DJID, so nothing ties them to a document in DJ, and no document gives them an organisation (BZJGID). If the module reads the sheets through their document, for example to filter by organisation or document type, the current seed probably yields nothing or fails for the wrong reason.

I'll add one DJ row (DJID 4, DJLX 'CBZ', BZJGID 3) ahead of the sheets and give both CB_CBZ rows DJID 4. Using one shared document is the smallest edit that gives both periods a parent. The detail rows stay as they are. The test should still show that the 1200 and 800 amounts for BillID 1 and the 99 for BillID 2 come through. I should check whether the test's expected results depend on organisation 3.